On the print selection screen (印刷選択), clicking a tile or its caption does nothing. Each tile stands for a report of the print the caller chose, for example the address labels reached from the main menu's 印刷 → 宛名, or the cash book ledger. A click on either a tile or its caption should open the print viewer on that tile's report, with the settings of that print. Tiles that carry no report should stay inert. Without this, the user can see the reports on offer but cannot print any of them from this screen.

The form lays out 24 tiles, PictureBox1 to PictureBox24, each with a caption, Label1 to Label24. As far as I can tell, the picture box's Text holds the report file for the layout that PrintfromFG selects, and it is empty for unused slots. Nothing seems to react to a click on either control, so the form is a menu with no actions.

Writing 48 handlers would be noise. I'll use one handler that lists every tile and caption Click in its Handles clause. A caption maps to its tile by swapping "Label" for "PictureBox" in the sender's name, and the tile is then looked up by that key in GroupBox1.Controls. That lookup assumes the picture boxes sit directly in GroupBox1, which I still need to confirm in the designer. If the Text is empty, the handler exits, so blank slots do nothing.

Otherwise the handler sets PrintChuuinFileName to the file and shows frmPrintSara modally over this form, then disposes it. frmPrintSara probably reads PrintChuuinFileName and PrintfromFG to choose its parameters, and I should check that it does. The whole call is wrapped in a Try, so an error from the viewer does not take the selection screen down.

Tests should drive the form the way the menus do. One sets PrintfromFG to "Tac" and PrintfromFormName to "frmSearchPrint", with BelAtena=殿 in caltario.ini, then clicks Label3 rather than the picture. It should find the viewer opened on the 宛名 WGB984.rpt report with TanzakuAtena = 殿. A second test checks that the cash book tile prints the ledger of the chosen book.